The base image class exposes its internals under misleading names. The property that holds the image's COS stream dictionary is called OrderContext, the orientation value is called FormatCondition, and the orientation-adjusted dimensions are called CloseDialog and SelectProcess. None of these names says what the member holds, so the image subclasses are hard to read and easy to misuse. The members should be renamed to match their meaning, and every image type should keep working exactly as it does now.

In this PNG-backed image class, the constructor replaces the base stream with the decoder's ListAspect() result. It then stamps a random "/Image_" name built from a GUID. It sets the colorSpace field straight from the stream's ColorSpace entry, so that entry is left untouched. Width and Height read and write "/Width" and "/Height" on that stream and reject values less than or equal to zero. All of this goes through the base property OrderContext, which really just wraps the imageObject field.

The base class is being renamed: OrderContext becomes ImageObject, and the orientation members get names that match what they do. Each subclass then has to follow. A renamed property under the old name in this class would not compile. I could keep OrderContext as an alias, but that would keep the confusing name alive. Both members are internal, so a clean rename only touches this assembly. The same mechanical change is needed in the TIFF, multi-frame and JPEG 2000 image classes. Other callers of the old names, such as CloseDialog/SelectProcess users, probably exist elsewhere and still need a look.

The behaviour must not change. Assignment order matters here: the stream has to be replaced before the Name is set and the colorSpace is read. A test should load a PNG and check three things: the image dictionary carries a "/Image_" name, the colour space matches the stream's ColorSpace entry, and Width/Height round-trip. It should also check that setting zero throws ArgumentOutOfRangeException.